The tests still use the old, cryptic names for the player-access type (PlScrN) and the health component (HealScr). The game code is moving to readable names, and the test suites in this file and in the shops, city-life and vehicles suites need to follow. Otherwise they stop compiling or keep the unclear vocabulary alive. In the menus tests, every reference to the current player's info, transform, controlled object and life control should use the clearer naming. No test's behaviour or assertions should change. This matters so the suites build against the renamed API and stay readable.

The menu tests reach the player through a static access point, PlScrN. They use PlScrN.Info.TF to move the hero. They use PlScrN.CurrentObjectPlayerControl to see what the player drives, which is the car after CarButton is clicked. They use PlScrN.Info.LifeControl.TakeDamage to drive the low-health ad offer. The type is being renamed to CurrentPlayer, and the health component HealScr becomes HealthController. Any test still naming the old symbols will not compile, so this is a required follow-up to the rename, not a behaviour change.

In this file the work is a mechanical swap of PlScrN for CurrentPlayer. It covers the audio-listener test, which moves the controlled car and then the hero and checks the listener follows. It covers the map-icons test, which positions the hero at the origin and then north. It covers the dialog test, which deals 85 damage. The member paths stay the same: Info, TF, LifeControl, TakeDamage and CurrentObjectPlayerControl. I want only the type name to change, so each call still means what it did. I won't add a local alias or a helper property like the Player property in the city-life tests. That would mix a refactor into the rename and make it harder to check that nothing else moved.

The same rename applies in the other suites. Those include the shops Enter helper and the car-purchase checks, the city-life Player property and its HealScr lookups on pedestrians, and the vehicles Current property and the boarding test. Where a local was typed HealScr, as in the shops bonus test, the type name has to change as well as the access path. I should also search the rest of the project for leftover PlScrN or HealScr references rather than assume the suites above are the only users.

No new test is needed. The existing assertions pin down behaviour already: listener position, icon visibility and offsets, and the dialog panel staying closed without an ad. If they all pass unchanged, and EngineHost.Exceptions stays empty, the rename preserved behaviour. A clean build of the test project is the main check.